On the Duo (multi-charger) the charge point GUI does not follow the charger. After start-up it stays on the loading screen rather than showing the status screen. Authentication screens do not appear when a card is presented. Presenting a card while an EVSE is charging does not ask whether to stop that charging. The payment screens do not track the payment service, and they may open during sessions that involve no payment. The Duo's charge point, authentication and payment screens should follow the event thread the way the single-charger screens already do.

Today the controller translates event-thread triggers, which are named after charger states, into screen-named triggers through the `WorkflowTriggers` table. Only `_workflow` gets that translation. `ApplyWorkflowTrigger` hardwires `_workflow.ApplyTrigger`. `_authWorkflow` and `_paymentWorkflow` receive the raw `GuiTriggerEvent` unchanged. The charge point screen is resent only when the workflow actually transitions.

That works for the single-charger workflow. The multi-charger workflow and the multi-authentication workflow use their own screen names: `Start`, `DetectCable`, `CarConnected`, `Authenticate`, `AuthenticationStarted`, `Authenticated`, `CardNotWorking`, `LidOpen`, `FinishCleanUp` and similar. None of these names is what the event thread sends, so they never fire. The payment workflow has the same mismatch. Its states are reached by `StartSessionConfirmed`, `PaymentRequested` and `PreparationStarted`, while the payment service emits `Payment_*` triggers.

I want one translation table that every workflow can use. I will widen each entry to list the triggers of all workflows, and keep the rule that the first trigger a workflow permits is applied. `ApplyWorkflowTrigger` becomes static and takes the apply function as a `Func<GuiTrigger, TransitionResult>`. The charge point workflow passes its own `ApplyTrigger`. The auth workflow passes a lambda that wraps each candidate in a new `GuiTriggerEvent` carrying the original data. Payment is different. An unmapped trigger falls through as itself, and payment must never react to charger events on its own, because a session without payment must not open payment screens. It therefore gets a separate one-to-one `PaymentWorkflowTriggers` table and is offered a trigger only when that table has an entry. Several payment failures collapse into `ApplicationError`. A cancelled preauth becomes `UserClosedPaymentUi`, which the payment workflow must then permit into `WaitingForUserToClosePaymentUi`.

Widening the lists has a risk. Because the first permitted trigger wins, adding `Stop` to `EVSE_Available` or `FinishCleanUp` to the stopping triggers could change the single-charger behaviour if that workflow happens to permit one of them. I still need to check this per state.

There are a few edge cases. `ChargePointStarted` maps to `Start`, but the multi-charger workflow may already sit in the state `Start` leads to. The first screen should still be replaced, so on that trigger I send `_workflow.CurrentState` regardless of the result. After the starting connector status the Duo raises `Next`, and the controller answers by sending `ChargerState.Online` on the charge point level. `AuthAcceptedWhileCharging` opens `ChargingStopConfirmation` on the `UserAuthorization` level. That question closes on `BackFromStopCharging`, and also in `StopCharging`, so a stop request does not leave the question on screen.

Other parts must move with this. The presenter needs screen mappings for `ChargingStopConfirmation`: `Charging_Stop` on the auth level and `Duo_Stop` on the payment level. `SessionEnded` should point at `Payment_Error` rather than the TODO controller. The single-charger workflow probably wants `ResetScreenSaver` and `AckFinished` to return to `Available` from the connection-lost and soft-warning states.

A test should run `GuiController` with `MultiChargerWorkflow`, `MultiAuthenticationGuiWorkflow` and `PaymentGuiWorkflow` against the presenter with no event thread. It should check that `MakeChargePointStartedTransition` leaves `LoadingController` for `Duo_Status`. It should also check that queuing `AuthStarted` for EVSE 1 shows `Duo_WaitingForAuthResponse`, with `GetChargerState()` reporting `CheckingAuthentication`. The GUI then waits for authorization instead of staying idle.